When the Generate XML screen is reopened for a year and form type, such as "Equity Capital", its fields come up empty even though values were saved before. Reopening it should show the values saved last, including text fields and radio choices, so users can review or correct them instead of re-entering everything.

Right now FillFormdetails and LoadSavedData are empty, so a reopened form never reads what SaveGeneralInfo and SaveCompanyInfo wrote. SaveGeneralInfo is also wired to rdoInfo39a.CheckedChanged and SaveCompanyInfo to rdoInfo43.CheckedChanged. If loading sets those radios, those handlers would fire saves while the form is filling, so I am dropping those Handles clauses. I plan to fetch the rows through GeneralInfo_BLL.GetData for frmid, the CIN and the form type. Then I match each Elementname to a label whose Tag is that name, and write Data back the way the save wrote it. A choice's number selects the radio at that position, a yyyyMMdd value goes into a DateTimePicker, and anything else becomes Text. I sort rows by ID so that when one name is saved more than once, the latest value wins. Items whose controls are created in code but never placed on the form also need PlaceItems in the constructor.

The existing test already saves Info15 twice, sets Info29 to 2 and sets frmAuthCapital. I will extend it to close the form, open a fresh one with "Equity Capital", and check three things. txtInfo15 should show the later value "second". rdoInfo29b should be checked. txt_frmAuthCapital should read "500000". That covers the latest-wins ordering, the mapping from a choice's number to its radio, and the section items outside the Info and Company ranges.